The UI test harness answers the program's dialogs from a WinForms timer running on the UI thread. When the program opens a wait box on a worker thread while the UI thread is busy, that box is never answered in time. Answering the dialog then makes two threads draw at once, which libgdiplus cannot handle.

The harness should answer message boxes and file dialogs reliably wherever they come from, so that the tests cannot hang or crash. That includes the new test in which the drive goes away during a pending request.

Today the harness starts a System.Windows.Forms.Timer on the UI thread with a 50 ms interval, and its Tick calls AnswerDialogs. That works only while the UI thread is free to pump messages. When a request is waiting on the port and the program shows a wait box from a worker thread, the UI thread is busy, so the ticks stop and the box stays open. If anything is forced to draw concurrently, libgdiplus breaks because it cannot cope with two threads drawing. I want the answering loop to live on a background thread of its own that sleeps 50 ms between rounds. That way it does not depend on the busy UI thread at all.

Moving the loop off the UI thread brings its own problems. Application.OpenForms can change while it is being enumerated. The code already snapshots the collection with ToArray, but something can still throw InvalidOperationException, so I catch that and let the next round see the forms as they are then. A form can also be in the list before its handle exists, so I skip any form that has not created its handle yet. For message boxes I keep the existing answered set so that each box is handled once.

The file dialog is different. It belongs to the UI thread, and filling its combo box and clicking Open or Save from another thread would be wrong. I marshal that work with BeginInvoke and check Visible first, because the dialog may already have closed by the time the invocation runs. The round can repeat on the next pass. The test to pin this down is the one where the drive stops mid-request: it should finish within its wait with empty strings, and the next tests should still connect.